The Bosch async message parsers are full of redundant casts when they assemble big-endian numbers such as area numbers and fault counts. The casts clutter the code and trigger "unnecessary cast" warnings. The parsing should read more cleanly, and the decoded values must stay exactly the same.

In this parser, areaNumber and numberFaults are each built by casting the first element of asyncMessage to int, shifting it left by 8, and adding the next element. The collection is probably a byte list, since other parsers compare bytesProcessed against asyncMessage.Count. If so, the element already promotes to int before the shift, so the explicit (int) does nothing. The output parser already writes the same expression without it, so I'll remove the cast here to match. I'll apply the same cleanup in the sibling parsers, including the four-byte uint fields. I'll also drop a needless enum cast where a conditional already yields BoschOutputStatus.

Behaviour must not change. C# evaluates the operands left to right, so the postfix increments still read the high byte first, and the outer ushort or uint casts still truncate or reinterpret as before. A test should feed known byte pairs and check the results. Examples are 0x12,0x34 giving 0x1234 and 0xFF,0xFF giving 65535. For the four-byte fields, a high byte of 0x80 or more should still give the expected uint. The test should also confirm that bytesProcessed advances by two per field.